When the photos tool hits an API error on one album, it stops the whole run, so every remaining album is skipped. A failure on one album should be logged and reported, and processing should move on to the next album. Cancelling the run should still stop it promptly, not be reported as an album error.

In PhotosToolHandler.ExecuteAsync the per-album paging loop sits inside a try. The catch takes any Exception, logs a user-visible message built from Resources.ErrorProcessingPhotosFormat(album.Name), reports to Bugsnag, and then returns. Because that return leaves the whole method, one bad album ends the run. The catch also swallows OperationCanceledException. A user's cancellation would therefore show up as a "processing photos" error and get sent to Bugsnag.

I'm replacing the return with continue. The catch sits inside the loop over albums, so continue skips just the failed album and keeps the error logging as it is. I'm also adding an exception filter that excludes OperationCanceledException, so cancellation propagates out normally. The filter also matters because, with continue, a swallowed cancellation would otherwise trigger one error per remaining album. Tests should check two things: an API failure on the first of several albums still processes the later ones and logs exactly one error, and a cancelled token ends the run without calling ErrorLogger or Bugsnag.